The menu widgets write the text-scale factor 0.1923077f as a bare literal in many places. One statistics widget already reads it from MenuBase.MenuTextScale and has to cast it. Several locals also have unclear names, such as maxOffset for a buffer size. The same scale should come from one place, and local names should say what they hold. This is a cleanup: rendering must not change.

In this selector widget the constructor scales fullBack by 0.1923077f * scale * extraBackScale and titleText by 0.1923077f * scale. The same literal sits in the textbox, the button, the header and the high-score widgets. PlayerStatistic already reads MenuBase.MenuTextScale but casts it to float, which suggests that constant is not a float yet. Because each widget keeps its own copy, a change to the menu text size would need every copy found and edited. I will make MenuBase.MenuTextScale a float of the same value and use it everywhere. Then the casts in PlayerStatistic are not needed. I still need to check that the constant's value exactly equals 0.1923077f so the float math and the layout stay the same.

In the same constructor, maxOffset holds the length of the longest option, and then the title length plus 6 is added, giving settingsText.BufferSize. It is a buffer size, so I rename it bufferSize. The loop and the arithmetic do not change. Across the other widgets I also rename unclear locals: carat to caretVisible, temp to textColor, and c to groupSeparator. None of this changes behaviour. A check that computed text scales and buffer sizes match their earlier values would pin that down.